The info-mine event markers on the trend chart misbehave in three ways. If markers are loaded twice in quick succession, or switched off while a load is still in flight, the late response still draws its markers, so stale or unwanted markers appear. Clicking a marker sometimes also starts the chart's own press handling, such as dragging the order line, because the click is claimed only after the detail request finishes. Removing the component leaves its markers, click handlers and command subscription behind. Markers should reflect only the latest load while enabled, clicks on them should never reach the chart, and removal should clean up fully.

The load routine resets IsNeedReqDetialData, clears the old markers and then awaits RequestTrendInfoMaineData, assigning the result straight into TrendListInfos and drawing a rectangle for each item. Nothing ties that result to the load that asked for it. A second load started during the wait, or HasChecked being turned off in the meantime, does not stop the first continuation from drawing. I add an integer feedVersion, capture ++feedVersion at the start of each load, and after the await draw nothing if the captured value no longer matches or HasChecked is false. I keep the fetched list in a local and assign TrendListInfos only after that check, so a discarded response never replaces the current list. A cancellation token would also work, but the request method does not take one, so a counter is the smallest change that fits.

The click handler is async void and sets e.Handled only at the end, after it may have awaited the detail request. A routed event's Handled flag is probably read as soon as the handler yields, so the chart sees the press as unhandled and the order-line drag starts. Setting e.Handled = true first, before any await, fixes this and does not change the rest of the handler.

RemoveComponent is empty today. It should unsubscribe Command_binding_Executed from ConsoleCommands.InfoMineCommand.command_binding.Executed, which I assume the component subscribes to elsewhere and which still needs a check. It should bump feedVersion so any pending load is discarded when it returns, remove each rectangle in RectangleList from the mask canvas if it is still a child, detach the mouse handler, and clear both lists. Containers may be null at teardown, so I use a null-conditional call and guard the canvas access.

Tests should cover these cases: two overlapping loads where the slower first response finishes last, which must draw nothing; switching markers off mid-request, which must leave the canvas empty; a marker click that must be marked handled even while the detail request is pending; and RemoveComponent with a load still in flight, which must leave no rectangles and no command subscription behind.